Custom-drawn grid cells show the wrong colors. Whenever the grid's ForeColor, BackColor or SelForeColor has different red and blue components, the cell draws with those two channels swapped, so a red grid text color shows up blue. Cells should draw in exactly the colors configured on the grid, including the selected-row text color.

Right now the draw routine builds _gridForeColor, _gridBackColor and the selected-row _foreColor by adding 0xFF000000 to the grid's integer color and handing the result to Color.FromArgb. The existing comment says the low 24 bits go through unchanged. That is the bug. The grid colors are OLE colors, which keep red in the low byte and blue in the third byte. FromArgb reads those bytes the other way round, so red and blue trade places. Grays and other colors with equal red and blue look right, and that probably hid the problem.

I could keep FromArgb and swap the bytes myself, but ColorTranslator.FromOle already knows the OLE layout and returns an opaque color. It is also likely to handle OLE system-color values, and the manual arithmetic never did. I'll switch all three conversions and rewrite the comment to say OLE.

A test should give the grid a pure red ForeColor and a pure blue BackColor, select a row with a distinct SelForeColor, and check that the cell draws exactly those colors, fully opaque.